When two revisions of a loop are saved to the same archive file, the ReLink loops report with good links enabled lists that file more times than it should. Each file should be reported once per revision, not repeated for every matching row, so the CSV stays accurate and readable for whoever audits the links.

In the report writer there are two places where an inner loop walks the candidate rows for the current entry and, when a row matches, writes a record, increments lngNumberOfRecordsWritten and sets bolPrintedSomeResults. The loop then keeps going. When save_revision_store holds two good rows pointing to one path_file_name, every outer pass probably matches both rows, and the same file is written again for each extra match. The fix I prefer is to leave the inner loop with a break right after the first matching row is handled, in both places. That is more contained than changing the query or removing duplicates from the CSV after it is written, and the normal one-row-per-file case does not change.

The test sets rev Key + 42 to point at the LoopName-1.pdf file, so two revisions share it. It selects OptionAll, chkReportGoodLinks and optLoops, runs cmdReport_Click, and checks that exactly two lines of ReLinkLoops001.csv contain the loop name. A finally block restores the original path and deletes the CSV so later tests are not affected.